After a firmware send finishes, the "ignore version" checkbox can be left disabled while still checked. The user cannot uncheck it, yet the next send still passes the ignore-version flag. A disabled box should never carry a checked value into the next send.

In btnEnviar_Click, the handler builds a frmProgresso, passing it chkIgnorarVersao.Checked, and shows it modally. Afterwards it sets chkIgnorarVersao.Enabled from progresso.HabilitaIgnorarVersao. It never touches Checked. So if the box was checked and the run ends with HabilitaIgnorarVersao false, the box stays checked but greyed out. The next click on btnEnviar reads Checked and forwards true, even though the user cannot change that choice.

The fix is to clear Checked right after disabling the box. I keep it in this handler, next to the Enabled assignment, because that is where the state changes. Doing it inside frmProgresso would couple that form to this control. Nothing changes when the box stays enabled: the user's choice is kept. I also update the summary comment to say that a disabled box is cleared. A test should check two things. First, a checked box whose run returns HabilitaIgnorarVersao false ends up unchecked. Second, the next send passes false.